The Rakuten RenroTix inventory and tracking exports say they succeeded even when the FTP upload fails. The inventory run ends Completed while the marketplace never got the file. The tracking run is worse: it marks Rakuten orders Complete whether or not the file arrived, so those orders stop showing up for shipment reporting. A run with a written but unsent file should end Failed, and no order should change state before the upload succeeds. The tests should prove this by running each export once with no FTP server, and then again with one. The inventory test should also check how a price above a thousand is written.

Both Rakuten FTP tests start the FTP server before they register the task and seed products, listings, orders and shipments. They then run the export once and check only the success path: Completed status, the header and rows in the uploaded file, and an archive copy. Nothing checks what happens when the upload cannot reach the server, and that is where the behaviour is wrong. In the tracking export, the block that updates orders runs whether or not `WriteFileToFtpServer` returned true. The finally block sets `TaskStatus` to Completed whenever `isError` is false, even if `sentOk` is false.

The real fix belongs in the export code. The order-completion loop should run only when `sentOk` is true. The final status should be Completed only when the file went up or there was nothing to send (`ExportTotalRecords` of zero), and Failed otherwise. The `!this.ScheduledExport` guard on the error branch should also go, so scheduled runs report failures too. In the tests I want the same seeded data to go through the failure path first and the success path second. The cleanest way is to move all setup above `StartFtp`. Then an upload attempted before the server exists fails the way a real outage would, and I avoid faking the FTP layer or pointing at a bad port.

For the inventory export, the first run should end Failed and leave exactly one file in the export folder. That file must not be archived or deleted, because it is the only copy of what was never delivered. After the server starts, the second run should end Completed, and the existing checks on the uploaded lines and the single archive file should still hold. While I'm in this test I'm also setting RK-1's `ListPrice` to 1234.5 and asserting that the RK-1 row contains a tab-delimited `1234.50`. That fixes the two-decimal form for a four-digit price, which the current seed at 19.99 never reaches.

For the tracking export, the first run should end Failed, and both R1 and R2 must still read Open afterwards. Reading `OrderStatus` back through a single group_concat ordered by id gives one readable assertion. There is a catch before the second run. The export probably uses the task's `LastFileDate` to decide which shipments are new. If the failed run moved it forward, the retry would find nothing to send and pass vacuously. So I clear `LastFileDate` for task 8 between the runs, so the retry sees the same shipments. It still needs a look whether the export should itself leave `LastFileDate` alone on a failed upload. If it should, the reset becomes redundant but harmless.

Edge cases: an export with zero records has nothing to upload, so it should still count as Completed and not Failed, and the status expression has to allow for that. The notification mail splits recipients on semicolons, and a trailing semicolon currently makes `To.Add` throw inside finally. Empty entries should be skipped. If archiving the tracking file fails, the export file should stay in place, not be removed without an archive copy.

Other places are affected. `ScheduledExport` should read each inner export's `TaskStatus` after `DoWork` and mark the job Error when it ended Failed, not only when it threw. Its tests then need cases for unwritable paths, empty exports and trailing-semicolon recipients. Here, the tests should pin down four things: Failed with no server, the file kept locally, orders left Open, and a clean Completed run with correct content once the server is up.